Opening the boost activation popup in the usual order crashes. The first push hands the popup focus before the caller has told it which boost it shows. The popup should open cleanly and still show the right owned quantity once the boost is known.

Right now `OnGainedFocus` always writes `m_BoostQuantity.text` from `m_Boost.GetBoostQuantity()`. A doc comment on `InitialSetup` says it must be called before the popup gains focus. Callers like `m_UI.Push<BoostActivationPopup>().InitialSetup(lShield)` can't meet that. The push itself gives the first focus, before `InitialSetup` has run, so `m_Boost` is still null and the handler throws. That comment states a rule nobody can follow, so I'll drop it.

I considered making push call setup first, or passing the boost through the push. Both change a shared UI API for one popup. I'll guard the refresh on `m_Boost` being non-null instead and note on `OnGainedFocus` that the first focus comes before setup. I still need to check that `InitialSetup` sets the quantity text itself. The later refreshes on regaining focus keep working, since by then the boost is set. A test should push the popup, set up a shield, buy it with coins through `BuyNowPopup`, and check the popup survives and the boost ends active.